Refreshing the report header in the editor loses the page margins from the report settings, so a report laid out with, say, 2 cm side margins comes back with other margins. Loading a report also fails on any machine that lacks one fixed folder on drive C. Refreshing the header should keep the report and its settings' margins, and loading should work on every machine.

The header-refresh path reads settingsDetails for the page header and then sets up loadSettings for the MERGEFIELD merge. It never fills pageMargins from the margin_left, margin_right, margin_top and margin_bottom columns, so the merged document probably gets whatever margins pageMargins already holds rather than the configured ones. I'll read the four values the way LoadTransInfo does. A column missing from dataColumns, a null cell, or a value Convert.ToDouble can't read all fall back to 2.54, so one bad cell can't break the refresh. A small lambda keeps this to four short assignments instead of four copies of the try/catch. A test should refresh the header on a study whose settings give 2.0 for left and right only, and check that the editor's margins come out as 2.0, 2.0, 2.54, 2.54 and that the report text is still there.

Separately, the merged bytes are written to c:\zalviria\exa\datcontent.bin before textControl1.Load. That path fails where the folder doesn't exist. The editor loads from the byte array anyway, so the file only needs a writable place, and Path.GetTempPath() is always present. Anything else that reads that file probably needs a look.